Several printing problems in the report service need fixing. When building a ZPL label fails, the overall print response still looks successful, so callers never learn that anything went wrong. PDF printing can fail because the working folders it reads from may not exist yet. Custom paper sizes come out rotated, because width and height get swapped. ZPL labels with accented or other non-ASCII characters come out garbled. The wanted result: ZPL failures appear in the overall status and message, PDF printing works on a clean directory, paper sizes keep their true orientation, and label text keeps its characters.

In the print loop, documents that go down the ZPL path call MontarArquivoZPL, add the result to retornoImpressao.retornoImpressaoDocumento, and `continue`. The per-document result can carry SituacaoProcessamentoDocumento.erro, but nothing lifts that to the aggregate. So retornoImpressao.situacaoProcessamentoDocumentos and mensagemResposta stay however they were before. I'll check the document's status right after adding it. On error I'll set the aggregate to SituacaoProcessamento.erro and write a message of the form "Erro ao montar arquivo ZPL - Message: …" with the document's own message. I won't stop the loop, because other documents may still succeed. If several fail, the last message wins, which is acceptable.

For PDF, the code combines diretorioGuidPDFLeitura with caminhoArquivoPDF and then deletes and writes the file. The base folders may not exist. Before that step I'll rebuild diretorioGuidPDFLeitura as the "Impressao" subfolder under diretorio and diretorioLeituraRPT as its "RPT" child. I'll create both with Arquivo.CreateFolder, which is probably harmless when a folder already exists; that needs a quick check. This overwrites whatever value diretorioGuidPDFLeitura had earlier in the method. I need to confirm nothing earlier relies on a different base path there.

The addCustomPaperSize call passes ptReturn.Height first and Width second. The helper's parameter order is probably (name, width, height, …), which would explain the rotated output, but I'll confirm against its signature. I'll swap the arguments instead of changing the helper, since other callers may already pass width first.

In MontarArquivoZPL, both arquivoGerado and the Base64 arquivoGeradoHTML are built with Encoding.ASCII, which turns every non-ASCII character into '?'. I'll switch both to UTF8. The printer side has to interpret UTF-8; ZPL templates probably need ^CI28, and I'll check the templates for it.

Tests should cover these cases:
- a ZPL document that errors makes the aggregate status erro and the message contains the document's message;
- a successful ZPL document leaves the aggregate untouched;
- PDF printing on a fresh directory creates Impressao/RPT;
- a label containing "ç" or "ã" produces the UTF-8 bytes;
- a non-square custom paper size keeps its orientation.